The profile manager and several API helpers still use the request queue through unclear names: the class `QAJYaPe` with methods `HReLaNe` and `IbRWJcA`. Nobody can tell from a call site what clearing or executing a request means. Callers should use the queue under readable names, so the networking code can be understood and maintained.

In ProfileManager the request queue field is a `QAJYaPe`. Logout-style cleanup calls `HReLaNe()` on it, and loading the profile calls `IbRWJcA(request, callback)`, which then routes into `OnProfileLoaded`. The queue class itself is `ApiRequestQueue`. It exposes `Execute` and keeps a single pending request. Responses from a replaced or cleared request are ignored, so their callbacks never run. I'm switching ProfileManager to `ApiRequestQueue`, with `Clear()` and `Execute(...)`. ScoresHelper, GenresService and CollectionsApi get the same renaming. In the same pass, `JsonResponse<T>` becomes `ApiResponse<T>` in `ApiRequest`, in the override in `OverrideCacheControlFetchBeforeFetchCondition` and in the queue's generic `Execute`. That way one name describes both the request side and the response side.

I'm only renaming, with no wrapper or alias. A shim would leave two names for one thing, and callers would keep drifting between them. Behaviour has to stay the same: clearing still drops the pending request, so a late profile response after clearing must not call `OnProfileLoaded`. A test should check that, and also that a normal load still calls the callback once. Any remaining references to the old names elsewhere still need a look before this builds.